The context object that completion lists, the parse controller and the other C++ helpers work through exposes the engine, the current file's name and the source file manager under opaque short names (`y4`, `b1`, `f1`). Code such as the override completion list reads as `base.Host.y4.Settings…` or `sourceFile == base.Host.b1`, and a reader cannot tell what is being used without chasing the member back. These three members should have names that say what they hold. Every place that uses them should read clearly, and behaviour should not change at all.

In `OverrideCompletionList`, the commit path renders the signature template with `base.Host.y4`. It checks `y4.Settings.Formatting.NewLines.Functions` against `NewLineMode.Remove` to decide whether to add a newline. It compares the header's source file from `a4(true)` with `b1` to decide whether the body goes inline. It then calls `EditApplier.InsertLines` with `y4` and `b1` for the header, and with `y4`, the source file and line -1 for the definition. The logic is fine. The only trouble is that `y4`, `b1` and `f1` say nothing about what they are, and they show up across the codebase. From how they are used, `y4` is the language engine (it has `Settings`, `CreateScanner`, `GetImageIndex` and `NavigateTo`), `b1` is the current file path, and `f1` is the source file manager (`GetFileContent`, `CheckSourceErrors`, `GetPreprocessorTokens`, `FilePath`).

I'm giving those three members descriptive names on the context type itself: Engine, FileName and FileManager. A local alias in each file, or an extra property that forwards to the old name, would fix one file or leave two names for the same thing, and the next reader would still meet `y4` somewhere. A plain rename at the definition forces every caller through the compiler, so nothing is missed. I'm keeping it to these three because their meaning is clear from use. The other short members still used here (`l2`, `p3`, `a4`, `j5`, `t()`, `a2`) need a proper look before I name them, so they stay as they are for now.

The callers to update are this completion list, `IncludeCompletionList` (image index and navigation), `CppParseController` (directive scanner, the comment/literal log message, include resolution and its exception text, bracket-highlight settings), `ScopeChain` (file lookup, parse and error messages, the `PathsEqual` check), `PreprocessorHelper` (scanner creation) and `CppEngine2` (preprocessor tokens). Each is a straight swap. No expression is reordered, and the `==` string comparison against the current file, the -1 line argument and every condition stay exactly as they are.

Since this is purely a rename, the build is the main check: any missed use fails to compile. A behavioural test for override completion should pin down three things. When the header's source file equals the current file, the declaration and body are written inline. When it differs, a `;` declaration goes in the header and a `ClassName::`-prefixed definition goes to the source file at line -1. The newline before the body follows the `Functions` setting. Messages that embed the file name, such as "Failed to parse", should still show the same path.